Several names in the UI manager class mislead readers. The stability check methods carry an "Optimized" suffix that no longer means anything, and a doc comment points at the old name. The local read from the "IsFirstLaunch" preference holds 1 when the app *has* launched before, so its name reads backwards. The restore-defaults button handler has an oddly cased name ending in a stray "P". Some conditions are written in roundabout ways. Please tidy these names and expressions so the code reads plainly. Behaviour, saved preferences and button wiring must stay exactly as they are.

Right now the stability path runs through `IsDataStableOptimized`, which pushes the latest raw sample into the ring buffer and then defers to `CalculateStabilityOptimized`. Nothing shows a non-optimized version alongside them, so the suffix only adds noise. The serialized `stabilityThreshold` field's doc comment also refers to `CalculateStabilityOptimized` by name. I plan to rename both methods to `IsDataStable` and `CalculateStability`. I will update their two call sites in the stabilization coroutine (the normal per-frame check and the retry after the threshold is loosened to 0.1) and the doc comment, so the reference doesn't go stale. The Chinese comments that say "优化的" / "优化版" get trimmed to match. Both methods are private, so the rename stays within this class.

The first-launch branch reads `PlayerPrefs.GetInt("IsFirstLaunch", 0)` into a local called `isFirstLaunch`. The existing comments say 0 means never launched and the value becomes 1 after the first run. So the variable is true-ish exactly when it is *not* the first launch, which is backwards. I'll call the local `hasLaunchedBefore` and keep the `== 0` comparison. The preference key string must stay "IsFirstLaunch". Changing it would make every existing install look like a fresh one and show the tutorial again. So only the C# identifier changes, not the stored key.

In the fallback where `SteamVRConfigManager` is still null, the `FindObjectOfType` result is named `tempInstance`. I'll call it `foundConfigManager`. The unsubscribe-then-subscribe of `UpdateDisplaySettingsUI` on `OnConfigDataUpdated` stays as it is, so a handler can't be attached twice.

The restore-defaults handler `toggleOpenTrackUDPRestoreDefaultsPHandler` breaks the class's casing convention and has an unexplained "P". I'll rename it to `OnToggleOpenTrackUDPRestoreDefaultsHandler` and update the single `AddListener` registration. The method is private and wired in code. I still want to check the scenes and prefabs for a persistent onClick entry that names it, in case someone hooked it up in the inspector too. Unity normally only lists public methods there, so this is probably not an issue.

Two expressions also get simpler. `!(currentConnectState == ConnectState.Connected)` becomes `currentConnectState != ConnectState.Connected`, which means the same for an enum. The `canConnect` local, used only once, is folded into the `if (!CanConnectToIP(ip, port))` condition. `CanConnectToIP` is still called exactly once, at the same point, so any side effects or timing stay the same. I'm deliberately not changing the logic of the stability calculation, the threshold handling, or the first-launch decision. This is a readability pass, and mixing in behavioural changes would make it harder to review. No other files are touched alongside. Since all renamed members are private, I expect no external references, but a project-wide search for the old names is worth doing before finishing.

There should be nothing new to test beyond confirming nothing moved. The project must compile with no leftover references to the old names. On a clean preference store the tutorial object should appear, and once the key is 1 it should not. The restore-defaults button should still reset IP and port. The basic-settings button should still show the not-connected dialog unless the state is Connected. Calibration should still reach stability on a still device and hit the relaxed-threshold retry when it is jittery. A test pinning the "IsFirstLaunch" key's meaning would guard against someone later "fixing" the key along with the variable.